The shop's event-content screen still refers to scene ids through the old fully qualified `Machikoro.Global.UISceneId` constants in SCREAMING_CASE. The rest of the shop UI is moving to the `UiSceneId` enum with PascalCase members. This screen should use the same scene-id type and naming, so the codebase is consistent and the old constants can eventually go. Opening the event list and its detail view must behave exactly as before.

`ShopMenuEventContentView` names scene ids in three places. It fetches `ShopMenuEventContentViewModel` to check `IsReqRefreshList`. In `SelectButtonConduct` it fetches `ShopMenuEventContentDetailViewModel`, and it then calls `CreateScene` for the detail scene with `SceneId` as parent. All three use `Machikoro.Global.UISceneId.SHOP_MENU_EVENT_CONTENT` or `SHOP_MENU_EVENT_CONTENT_DETAIL`. The base `ShopMenuView` is being moved to `UiSceneId.ShopMenuDiamond` and `UiSceneId.ShopAgreement`, so this subclass should follow. I'll swap in `UiSceneId.ShopMenuEventContent` and `UiSceneId.ShopMenuEventContentDetail` and keep the `(int)` casts, since `GetViewModel` and `CreateScene` take ints.

The real risk is a silent id mismatch. Both enums are cast to int, so the compiler won't catch the new members having different numeric values from the old ones. I still need to confirm the new values match, or the wrong view model or scene would load. A test should open the event shop and select a product. It should check that the detail scene appears on top and receives the product through `Setup(product, false)`, and that a pending refresh request still reloads the list.